The exchange purchase task still builds its request URL from CuteNetworkDefine's API type and URL list. The other exchange and friend tasks are meant to resolve their paths from ApiType and its ApiList instead. The buy task should do the same, and its dialog text lookups should name the Wizard SystemText. That way every exchange request resolves its path from a single table.

Right now ExchangeBuyTask holds a CuteNetworkDefine.ApiType.ExchangeBuy. Its Url property formats the application server URL followed by CuteNetworkDefine.ApiUrlList[apiType], joined as-is with no separator. The sibling tasks ExchangeInfoTask and FriendChatSkinTask are moving to ApiType.Type together with ApiType.ApiList. ApiType is gaining ExchangeInfo, ExchangeBuy and FriendChatSkin entries, with the path "exchange/buy" for the buy task. I'll switch the field and the lookup the same way and keep the plain string.Format join, so the resulting URL keeps the same shape.

I could instead derive from BaseTask, which now builds the URL from a protected type. That would mean reworking this class's inheritance, though, so I'll stay consistent with the sibling tasks for now. In the error dialog, SystemText.Get is ambiguous or unresolved after the switch. I'll write Wizard.SystemText explicitly. A test should check that Url ends in "exchange/buy" and that the dialog keys Nt_Activity_016 and 017 still resolve.